When an existing sales invoice with an advance is edited and the advance tick is cleared, the advance reference rows are deleted before the edit is saved. If that save then fails, the references are gone even though the invoice itself is unchanged. The advance adjustment step also runs after a failed save, and the user can still be asked whether to print a record that was never saved. Reference rows and advance adjustments should change only after a successful save, and the print offer should follow a failed save only if the record was really saved.

In btnSave_Click, the Edit branch checks whether the stored invoice had packing charges above zero and chkAdvance is now unchecked. If so, it calls Program.ObjInvoiceDL.Delete_Reference right away and zeroes ReceivedAmount, and only later calls Save_ZENVATEC. A failed save, or a failed validation in between, leaves the invoice with no reference rows. Both the new-record and edit paths then run the chkAdvance adjustment block no matter what ReturnVal came back. At the end, ClearFlag is always overwritten from the INI PrintFlag key, so any earlier "F" is lost and the print question can still appear.

My fix is to record the intent rather than act on it. I will keep a local flag, blnDeleteReference, set it where the delete used to happen, and still zero ReceivedAmount there, because the rebuilt object needs that value. After Save_ZENVATEC returns on the edit path, I call Delete_Reference only if the flag is set and ReturnVal counts as success. I could instead wrap the delete and the save in one transaction. That would mean changing the data layer, and this form only calls single methods on ObjInvoiceDL, so ordering the calls is the smaller change.

The success tests follow each path: the new-record adjustment runs only when ReturnVal > 0, and the edit path needs ReturnVal > 1 and not 9. I am reading those as the return codes Save_ZENVATEC uses for success on each kind of save. I still need to check that against the data layer, in particular what 1 and 9 mean for an edit. For printing, the INI is read only when ClearFlag is not already "F", so an earlier "F" now blocks the prompt. Whether the failure paths actually set ClearFlag to "F" also needs a look; if they don't, that guard does nothing. One edge case: if the save succeeds but Delete_Reference fails, the invoice is saved with its references still in place. That is the lesser problem compared with losing references on a failed save.

Tests should cover four cases. Editing an advance invoice, unticking the advance, and having the save fail must leave the reference rows unchanged. The same edit with a successful save must remove them. A failed save on either path must skip the advance adjustment. A failed save must not show the print question.